The Metroid animation dialog leaks GDI and window resources. Every time a frame is previewed or edited, it creates brushes, tile bitmaps, a Graphics object and an edit-frame form, and none of them is released. Long editing sessions build up handles. Each of these objects should be released once it is no longer needed.

When a frame is selected, the preview code creates a grid brush and fills the template slots with it. It then iterates `_asset.AnimFrames[listFrames.SelectedIndex]`, builds a `tileBitmap` for each entry and draws it through `g` with flip-aware scaling. The brush, each tile bitmap and the Graphics are never disposed. The edit handler also shows `editFrameDlg` modally and never disposes it. A form shown with ShowDialog is not disposed when it closes, so each one holds its handles until finalization. GDI handles are limited per process, so this probably matters.

I am adding explicit `Dispose` calls at each point of last use. The brush is disposed after the slot loop, each bitmap right after its `DrawImage`, and `g` once drawing ends. That is before the previewer's FlipX settings, which only read from `frame`. `using` blocks would also protect the exception paths, but plain calls match how the other dialogs in this cleanup are handled. A check should confirm that handle counts stay flat when frames are selected and edited repeatedly.